The scene-loading code in the load-game module splits the level's m_SceneName on "_" and stores the pieces in a variable named `_c`, in two places. The name says nothing about what the array holds, so readers have to work out from the Split call that the second element is the scene to load. Rename it to something descriptive so the intent is obvious. Loading behaviour must stay exactly as it is.

In two places, the method that starts loading and the LoadScene coroutine, the code fetches the current CSLevel from CSLevelManager by CSGameData.m_GameLevel. It splits m_SceneName on "_" with RemoveEmptyEntries into an array called `_c` and passes element 1 either to AssetLoader.instance.AsyncLoadScene (when UseAssetBoundle is on) or to Application.LoadLevelAsync. The one-letter name hides that this is the split scene name, and a comment above the first split even points at `_c[1]` to explain the throw when there is no "_". I'll rename the local to `_SceneNameParts` in both methods, keeping the leading-underscore PascalCase style the file already uses for `_Level`, and update that comment to match.

This is a rename of two method-local variables only. The split, the index and the load calls stay identical, so nothing outside these methods needs to change. I'm not pulling the repeated split into a helper or guarding the no-underscore case. The comment already documents that names without "_" throw at index 1, and changing that is a behaviour change beyond this cleanup. A behavioural test isn't really needed, but a quick check that levels still load on both the asset-bundle path and the LoadLevelAsync path pins that nothing moved.